The purifier work-mode code on Android uses mismatched names for the same modes. Off, Smart, SmartMode, On and Automatic all refer to the same few states, so the screens disagree and probably fail to build. Every screen should use one consistent set of PurifierWorkMode names.

The mode bottom sheet's radio handler sends PurifierWorkMode.Smart when rdoSmart is checked. Its property-change switch compares against PurifierWorkMode.Off and PurifierWorkMode.Smart. The other Android screens use still other names for the same ideas: Off, SmartMode and ManualMode in the control view, On on the A7 card, Automatic on the A5 card. The enum now settles on PowerOff, Auto and Manual. So I rename Off to PowerOff and Smart to Auto here. The Manual case and the fan-speed visibility check keep the same wording.

I keep this a pure rename rather than mapping the old names through a helper. The behaviour stays the same: when the mode is off, the sheet still calls DismissAllowingStateLoss and returns. The A5 card's ApplianceModel.A5 becomes PureA5 in the same pass. A test should check two things: checking rdoSmart sends Auto, and a PowerOff work mode closes the sheet.